Historian sample values serialized into the XML history text are currently formatted with the machine's current culture. On locales like German, decimals come out with a comma, and that collides with the comma field separator. Output should always use a period as the decimal separator, whatever the locale.

The loop over each sample writes every value but the last followed by a comma, then writes the last value and a line ending. NaN is written as an empty field. Other doubles go through StringBuilder.Append(double), which formats with the current culture. Under a culture whose decimal separator is a comma, a value like 1.5 becomes "1,5". That splits one field into two and corrupts the row. Whatever parses this text back can no longer tell the columns apart.

The fix is to format each non-NaN value with ToString(CultureInfo.InvariantCulture) in both places: inside the loop and for the last element. The NaN-as-empty behavior stays as it is. I could instead switch the thread culture around the serialization. That is a side effect that leaks elsewhere, so formatting each value explicitly is cleaner. The reader side probably needs a look to confirm it parses with the invariant culture too. A test should serialize samples containing fractional values and NaN under a comma-decimal culture such as de-DE. It should assert that decimals use a period, that NaN fields are empty, and that the field count per row is right.